When a tactics job test fails because the game logged errors, the test output shows only the first line of each distinct error. That is usually just the exception message, with no stack trace, so nobody can tell where the error came from without rerunning and digging further. The output should include enough of each error's trace to find its source, while keeping repeats collapsed.

At the end of three tests in TacticsJobTests, the code writes Game.Errors through W before Assert.Empty(Game.Errors). Each error is cut down to e.Split('\n')[0], and Distinct then merges duplicates. When the assertion fails, the log shows one line per distinct first line. That line is usually the exception message, and the frames that would point to the faulty code are dropped. I want to keep the first 12 lines of each error, joined back with newlines, so the top of the stack trace comes through. I considered printing whole errors, but long Unity traces would flood the output with engine frames. Cutting at a fixed line count keeps the output readable.

Distinct still runs on the trimmed text, so errors that share their first 12 lines still collapse into one. Errors thrown from different call sites with the same message now show as separate entries, which is useful. Errors shorter than 12 lines pass through whole, because Take is safe on short sequences. I'm making the same change at all three places so the tests behave alike. This touches only diagnostic output, and the assertions stay the same.